The report forms reach their shared controls through names that say little about what they are: the grid is called as if it were a second grid, the print preview has a two-letter name, and the checkbox collection has a vague name. This makes the reports hard to read and maintain. The shared controls should go by clear, descriptive names, and every report, this profitability report included, should use those names. Each report must behave exactly as it does now: the same rows, the same footer totals and header layout, and the same refresh and print behaviour.

This form fills a profitability grid and adds a row of footer totals. The code refers to the grid as ReportGrid2, to the print preview as Tv (in AddReportHeader), and to the option checkboxes as ChoiceAdder (in OnRefreshClick, which picks the PrefixText from one checkbox's Checked state). None of these names tells a reader what the control is. ReportGrid2 also suggests a first grid exists, which is misleading. These members are probably declared on a shared base report form, so renaming them there breaks every report that uses the old names. That is why this file has to change along with the others.

The wanted names are ReportGrid, PrintView and CheckBoxes. Other reports move to the same names, and some also switch CurrencyOption and ExchangeRateOption to CurrencySearch2 and AmountField. That part does not touch this file, because it never reads the currency or the exchange rate. I still need to check where the renamed members are declared and make sure the declaration and any designer wiring use the new names. Otherwise this file will not compile against them.

I considered keeping the old names as forwarding properties next to the new ones, so untouched reports would still build. I am not doing that. Two names for one control is exactly the confusion this change is meant to remove, and a forwarder tends to live forever. A straight rename at every call site lets the compiler find any reference I miss. ReportGrid2 shows up in many places here: clearing rows, the fill loop, the footer summing loop, every AddFooterValue call, the header height in OnPrintClick, and the SpanRows loop over ExtraFields. Each one has to switch. A partial rename is the main risk.

Nothing else in the logic should move. LoadReportData still resets totalQuantity and totalProfit and clears the rows before refilling. It still returns early when BuildReportReader gives null, which leaves the grid empty with no footer. It still sums f1, f2 and f3 from the filled cells, and it still adds the footer values in the same order, each with a width of 150. The net values remain totalQuantity minus totalProfit and f2 minus f3. The scalar footer value still uses BuildFilterCondition, so it follows the same filters as the rows. The string table ids passed to STR.GetString2 stay as they are, and I will not touch their contents. The flag fsil49k8Apl has an unclear name, but it is outside the scope of this rename, so I leave it alone. Header height stays 44.

Apart from the base declaration, every other report form that uses ReportGrid2, ChoiceAdder or Tv has to move to the new names in the same change. That includes the cost-code save and delete handlers and the footer-filling reports that use ReportGrid.Footer and FooterValuesType. A project-wide search for each old identifier should come back empty before I call it done.

For testing, the first check is a clean build, since the compiler catches leftover references. Beyond that, a test should pin down that behaviour is unchanged. Loading this report twice should give the same footer totals, not doubled ones. A null reader should leave the grid empty with no footer values. The net footer value should equal quantity minus profit: for example, 120 and 20 give 100. The refresh path should still choose PrefixText based on the checkbox state. Printing should still set the header height to 44, and the report title should still appear centred in the print header.